After a batch operation on the conditions under a condition root, only the pictures of the root's direct children are redrawn. Conditions nested inside group nodes keep stale images, so the tree no longer matches the saved state until it is reloaded. The images of every condition the batch may have touched, including those inside groups, should refresh right after the save.

Right now, after the loop applies the change and ms.ViewManager.SaveIntoDatabase() runs, the code walks SelectedNode.Nodes and calls SetNodeImage on each direct child. The comment says this is enough because group nodes carry no definition, so SetNodeImage leaves them unchanged. That reasoning skips the conditions that sit one level below a group node. Their state can change, but their pictures are never refreshed. Both batch handlers in this file use the same loop, and the same pattern appears in other places that refresh these trees, so all of them need the same fix. The comment here also needs updating.

I go exactly one level deeper. For each child whose HasSubNodes is true, I call SetNodeImage on each of its Nodes. I choose this over a fully recursive walk because, as far as I can tell, conditions only appear directly under the root or inside a group. A recursive helper would be tidier, but it would reach further than these trees need. I keep the call on the group node itself, since it is harmless. A test should pin down that, after a batch change, a condition inside a group shows the updated image while the group node's image stays as it was.